When I open "Daten bearbeiten" for a client's stay, the form does not show that stay's own data. Pflegegeld and Finanzierung can come from changes made after the stay, even after discharge, and the other admission and discharge fields are not loaded at all. Saving can therefore act on the wrong rows. Editing a stay should show and change exactly the entries recorded on its admission date and on its discharge date, so that corrections to one stay do not mix with later history.

Right now the component loads TblSenior2s rows in two queries. It only looks at the CtlNames "PflegegeldBezug" and "Finanzierung". The first query takes rows with VonDatum on or after stay.From and has no upper bound. The second takes rows inside [From, To). Both sort by stay.From.Subtract(x.VonDatum), which is zero or negative here, so the latest row comes first. DistinctBy(CtlName) then keeps one row per name. The result is that the model can get a Finanzierung change dated long after discharge, plus a second row for the same name from inside the stay. Every other admission or discharge field is missing. The null handling around the `?.` chains also hides empty results in a confusing way.

DatenmeldungEditModel reads admission values from rows dated on the stay's start and discharge values from rows dated on its end, and it writes back the same way. So the input it needs is simply all of the senior's rows whose VonDatum equals stay.From or stay.To, with no CtlName filter. I will replace both queries with one such query under GetTdLock and pass it straight on. I am not keeping the "latest change wins" ordering, because that is exactly what pulls in later history. There is no need to merge lists or check for null.

Edge cases: a stay with no rows on either date gives an empty list, which the model should handle. If From and To are the same date, both sets of fields come from the same rows. A test should set up a stay with rows on its start date, on its end date, and one later-dated Finanzierung row. It should check that the edit model shows only the start and end values, and that saving updates those rows and leaves the later one alone.